When the MultiMonitor form's tip texts are updated and saved, a file that was encrypted on disk comes back as plain XML. Such files should keep their encrypted form after an update. A failure to re-encrypt should be reported instead of writing an unencrypted file.

Right now the setter tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. It then replaces each tip's value from _UDS_KWPForms.Tips by its key attribute and calls xdoc.Save(path) unconditionally. The comment above the save says this outright: a file decrypted on load is written back without encryption. The cause is that the result of the decrypt call is used only in the if and then thrown away, so nothing remembers how the file was read.

I'll keep that result in a local bok. Before saving, when bok is true, I'll call XMLEncrypt on the document and return -1 if it fails, so nothing is written. Plain files keep saving as plain XML. I'm not changing how XDocument.Save itself writes.

I'm making the same change in the other setters (RemoteFlashINI, DataView, PasswordRecovery, DiagEvent, HealthCheck, 1939 MonitorForm, Popup) so they all behave the same way. DiagEvent's setter has no return code, so there it just returns early on failure.

A test should pin down three things:
- an encrypted file stays encrypted after the round trip, and it decrypts to the updated tips;
- a plain file stays plain;
- when encryption fails, -1 comes back and the file on disk is unchanged.